Gameplay options picked on the title screen, such as turning taxes or hunger off, get saved but do nothing for a new game. The new game starts with the default rules, so a player who turns taxes off still gets the mayor's tax quest. A fresh game should begin with the choices made on the title, just as closing the options applies them to a game already in play.

Today, when a new game is set up, this code fills the known recipes and blueprints from ConfigData and then calls ClearDay(true). It never reads the player's saved gameplay choices. Those choices live in FarmSceneManager.PlayerConfig (FishingMode, Aging, TaxesOff, HungerOff, EnergyOff, DiseasesMode and the rest). As far as I can tell they only reach GameData when the options menu closes during play. So anything set on the title has no game to land on. I'll apply them in the new-game branch, before ClearDay, through the existing Update* methods such as UpdateTaxes and UpdateHunger rather than by setting the flags directly. Those methods probably handle the side effects too, like dropping the tax quest or giving the player the NoHunger condition, so I should confirm each one is safe to call at this point. FishingMode has no updater, so it gets assigned plainly.

Dress-up games (description.IsDressUp) should keep their own setup, so I skip them. A null description still counts as a normal new game. The test sets taxes and hunger off from the title options, starts a new game, and checks TaxesOff, that quest 8 is missing, HungerOff, the NoHunger condition, and that nothing was thrown.